The repository loads unlocked units, upgrades and level progress only once, on first access, for whichever fight mode (single or multiplayer) is active at that moment. When the player later switches mode, reads and writes still act on the data loaded for the old mode. Saves made after the switch can therefore carry the other mode's units and levels into the new mode's storage, and the UI shows the wrong progress. After a mode change, the repository should read and write the data for the current mode, without needing a restart.

Right now the static constructor of Repository runs InitSaveModel and InitLevelSaveModel exactly once. Its own doc comment says the cache holds the mode that StaticParams.FightMode had at that moment, and that later mode changes alter only where writes go. So _units and _levels are fixed to the first mode. SaveUpgrade, SaveLevel, IsUnitUnlocked, GetAllUnlockedUnits, GetLevelInfo, the unit-level getter and MultiplaerSetUnlockedUnits all work on those dictionaries. If the game starts in single player and then enters multiplayer, a SaveUpgrade writes the single-player unit set under the multiplayer key. That is the cause: the cache has no link to the current mode.

I want the cache to follow the mode lazily. I'll record the mode the cache was built for in a static field, _cachedFightMode, and set it in the static constructor before the initial load. A small helper, FollowFightMode, compares that field with StaticParams.FightMode and, on a mismatch, updates the field and runs InitSaveModel and InitLevelSaveModel again. Each public entry point that touches _units or _levels calls it first. The other option is to have whoever sets StaticParams.FightMode tell the repository, but that means a change in another file, and every setter would have to remember it. Checking on access keeps the fix inside this class, and the check is one enum comparison.

Some edge cases. In the unit-level getter, the check has to sit inside the existing try so a reload failure is handled the same way as other failures there. That getter also reads _enemyUnits. I need to check whether InitSaveModel rebuilds that dictionary, or whether it is only filled elsewhere, so a reload neither wipes nor keeps stale enemy data. MultiplaerSetUnlockedUnits clears _units and refills it, so it must sync first. Otherwise a later lazy reload would throw away what it just set. Other accessors further down the file that read these dictionaries may also need the call, so I'll look through the whole class and not only the methods named here. The constructor comment should now say the data is reloaded when the mode changes.

A test should start in one mode, save an upgrade and a level, switch StaticParams.FightMode, and check two things: IsUnitUnlocked and GetLevelInfo return the other mode's data, and the first mode's saved strings are left alone. Switching back should give the original data again.